When a unit walks into a door that has no target, or falls below y -50, it is destroyed. The game's bookkeeping is not fully updated. A door-removed soldier stays in the player list. The tree-man count keeps counting destroyed tree men in both cases. Removed units should no longer count or be listed.

Today, when a Player falls below y -50, the code calls GameManager's DeletePlayer(totalid, type) and then destroys the object. It never touches TreeManCount, so a tree man that falls off leaves the count one too high. The door trigger is worse. When the door has a target, the unit is moved through it. Otherwise the object is just destroyed, with no DeletePlayer call and no count change. That leaves a stale entry in playerList and an inflated TreeManCount. The cause is that the two removal paths do different cleanup, and both leave out the tree-man part.

The simplest fix is to make both paths do the same steps: decrement TreeManCount when type is PlayerType.TREE, call DeletePlayer, then destroy. I could fold this into OnDestroy, but other destroys (tower trimming, for example) may already do their own cleanup. I haven't checked those, so moving it there risks double counting. I also still need to look at whether DeletePlayer handles treelist itself.

A test should put a door with no target in front of a soldier and a tree man. It should check that the soldier is gone from playerList and that TreeManCount ends where it started after the tree man is removed.